The XML doc comments in the LuaExporter class are written in Japanese, and so are those in Composition and probably other files in the project. Contributors who do not read Japanese cannot follow what NewTableIfBlank, NewTableEntry and KeyPath promise, or what the open-table stack holds. The comments should be in clear English and keep exactly the meaning they have now. Behaviour must not change. The English should be precise enough that someone can rely on it when calling these methods or writing tests against them.

LuaExporter builds a Lua script in a StringBuilder and keeps a Stack<string> of open table paths, with the top entry being the current table. NewTableIfBlank opens a table under the current one, creates it only if it is missing, and makes it current. The first call opens the root, which is a global. NewTableEntry writes an entry and returns its path; when isLocal is true it writes a local variable and returns that name. KeyPath follows these rules: a number becomes [n], a name containing a dot becomes ["x"], true and false become [true] and [false], and any other name is appended after a dot, or stands alone when parent is empty. All of this is documented only in Japanese.

I am only translating the comments, and I am doing it in the same pass as Composition and the other files so the project ends up consistent. I want to keep each detail rather than shorten it. The note that a table is made only where it is not there yet, the global root, and the empty-parent case in KeyPath are exactly what a caller needs. I leave code, signatures and internal visibility alone. There is nothing new for a test to check. If KeyPath already has tests, they should still pass, and reading the English summary side by side with them is a good way to confirm the translation matches the actual rules.